Facebook permission checks in the game treat a permission as granted whenever its name appears anywhere in the /me/permissions response. The API lists declined permissions too, so a player who refuses user_friends or publish_actions is treated as having granted them. The game then tries to fetch friends or post photos and fails in confusing ways. We want a permission to count only when the response reports it as granted. While here, the login-failure path should not crash when no finish callback is registered. Screenshot textures should also be released after use so repeated sharing does not leak memory.

Right now every place that checks a permission calls FB.API on "/me/permissions" and then tests response.Text.Contains with the permission name. There are four such places. Two are in the initial flows, for user_friends and for publish_actions. The other two are in OnLoginForUserFriendsCallback and OnLoginForPublishActionCallback, which run after the login dialog closes. A comment at the first site already admits it is a plain substring test and not a JSON lookup. The trouble is that the permissions endpoint returns entries for declined permissions too, each with a status. So a user who declines still produces text containing "user_friends", and we set userFriendsPermissed. For publish_actions we also persist PrefKey.PublishActionPermissed as true. Because that value is saved, a wrong answer sticks across sessions.

The fix is to parse the response and look for an entry whose "permission" equals the name and whose "status" is "granted". I will put this in one helper, IsGranted, and call it from all four sites so they stay consistent. I could patch each lambda with its own string test, for example looking for "granted" near the name. But that is still fragile text matching, and repeating it four times invites drift. The Facebook SDK already ships MiniJSON, so Facebook.MiniJSON.Json.Deserialize gives a Dictionary<string, object>. The "data" entry is a List<object> of dictionaries, which I can scan with LINQ's Cast and Any. The file needs System.Linq and System.Collections.Generic, so I still need to check its usings.

There are edge cases. If the response text is not a JSON object, Deserialize returns null or something that is not a dictionary, and I return false. The same happens when "data" is missing, as with a JSON error body. A false result makes the code take the not-permitted branch, which is the right conservative outcome. An entry missing "permission" or "status" would make the indexer throw. The Graph API format always includes both, so I accept that, though a test should cover it. An empty data list yields false.

In the not-permitted branches of the two login callbacks, onTaskFinishCallback is invoked unguarded. If nothing subscribed, the NullReferenceException happens inside the FB.API callback and the flow silently dies. I will add a null check there. Callers of the other sites may invoke it unguarded too; those still need a look.

Separately, TakeScreenShot hands back a Texture2D, and neither screenshot path frees it. In the direct path I can Destroy(tex) right after EncodeToPNG, because only the bytes are needed afterwards. In the popup path the texture may be displayed in the popup while the user types. So I destroy it at the end of the popup's confirm callback, after the form is built. I need to check that the popup does not still reference the texture after that callback runs.

Tests should feed IsGranted a sample permissions payload. A permission with status "declined" must return false, and the same permission with "granted" must return true. A permission absent from the list must return false, and malformed or empty text must return false without throwing. The login callbacks should survive a null onTaskFinishCallback when permission is denied.